The elliptical arc contour class in the Shapes namespace no longer builds. Some of its members still use the ellipse's centre, axis and scaled perpendicular, and the contour's tolerance and kind, as plain properties. Elsewhere in the same class they are already called as methods, which is how they are exposed now. Because of these errors the whole Shapes project fails to compile. Please bring this class in line with the method-style accessors so it compiles again. The bounding points, offsets, centre setter, curve construction and cloning must keep their present meaning.

The class wraps an `ellipse` and derives its geometry from it. `StartPoint` is centre minus axis and `EndPoint` is centre plus axis. `PlusOffset` and `MinusOffset` are centre plus or minus the scaled perpendicular. `CenterPoint` reads and writes the centre. The segment-chain builder creates an `EllipseCurve` scaled by the tolerance, and `Clone` copies the kind onto a new `ArcElement`. The getters for `CenterPoint`, `EndPoint` and `PlusOffset` already call `ellipse.Center()`, and the chain builder already uses `ellipse.Perpendicular()` and `base.Kind()`. So the accessors are methods, and the remaining property-style uses are what breaks the build.

The breakage takes several forms. Casting a method group such as `(Vector2D)ellipse.Center` cannot compile. Adding `ellipse.Axis` or `ellipse.ScaledPerpendicular` to a point without invoking them cannot compile either. Assigning `ellipse.Center = value` in the setter is invalid, so it has to become `ellipse.Center(value)`. In the same way, `bt.Kind = base.Kind` in `Clone` has to pass `base.Kind()` into `bt.Kind(...)`. `base.Tolerance` in the curve constructor also has to be invoked. One alternative is to add property wrappers back onto the ellipse and contour types. I prefer not to, because the rest of the class and the neighbouring segment code already use the call form. For example, that code already calls `End()`, `Type()` and `arc.Center()`, and a second style would just split the API again.

The arithmetic has to stay exactly as it is. Only how each value is fetched changes, not which values are combined or with what sign. The cast to `Vector2D` before subtraction in `StartPoint` and `MinusOffset` stays. The `EllipseCurve` still gets `MajorRadius * Tolerance()` and `MinorRadius * Tolerance()`, the normal (0,0,1), the perpendicular direction and the 0..2π interval. There is a doc comment claiming the radius properties and `StartAngle` return surprising values. I am not touching that code here, since it has nothing to do with the compile errors. Whether it is right needs a separate look.

Other files in the namespace probably have the same property-to-method mismatches, for example in the elliptical segment and the projection helpers. Any remaining call sites of `Center`, `Axis`, `ScaledPerpendicular`, `Tolerance` and `Kind` across the project still need a look before the build is clean.

A test should check the following:
- `StartPoint` and `EndPoint` are symmetric about `CenterPoint` along the axis.
- `PlusOffset` and `MinusOffset` are symmetric along the scaled perpendicular.
- Setting `CenterPoint` and reading it back returns the same point.
- `Clone` yields an `ArcElement` with the same kind.
- The chain from the segment-chain builder holds one span over the interval 0 to 2π.